The PDF_ForceCreator code carries a lot of dead weight. There are assignments that are immediately overwritten, variables reset to null just before they are reassigned, values copied into locals only to be read once, and ToString() called on things that are already strings. This noise makes the error-logging, revision-series lookup, page-insert and impersonation paths harder to read and review. The code should be tidied so that every statement does real work. Behaviour must stay exactly as it is now: the same SQL, the same log text and file target, the same argument parsing and the same token handling.

The current code has several patterns that do nothing. In the revision-series fallback, sSQL[0] is set to string.Empty and then at once assigned the full query. In the error logger, sFileData is set to an empty Byte[] and then overwritten by ASCII.GetBytes(sLogFormat). sPathName is copied into a local called val that is used only to open the FileStream. MachineName is already a string, yet ToString() is called on it. In the impersonation routine, the two token handles are created with new IntPtr(0) and then set to IntPtr.Zero. The same habits show up in nearby files: argsPage and argsDocF are nulled before a new array is assigned, drwDocs is nulled, and ToString() is called on vsArgs entries and on sPDFFilePath.

The fix is to remove each redundant statement and not restructure anything. For the token handles, I declare them directly as IntPtr.Zero, which gives the same value. For the log file, I pass sPathName straight to the FileStream constructor. I considered going further, for example using a using block for FS or changing how the args are parsed, but that would alter disposal or control flow. I want this cleanup to have no visible effect, so I leave those alone.

The edge case I care about is the drwDocs null assignment. Removing it is only harmless if nothing reads drwDocs between that point and its next assignment, and that path still needs a look before I drop it. The vsArgs change is sound as long as vsArgs is a string array, since int.TryParse then takes the element directly and still writes 0 on bad input. Tests should pin down the unchanged behaviour: the log entry written to sPathName has the same format and is appended, the fallback query text is identical, normal runs parse iMode, iPublishServID, sDocFileName and iRetVal and force runs parse iPublishServID exactly as before, including a non-numeric service id becoming 0.